When a request goes out through a connection, it carries only that connection's own cookies. Cookies stored for the URL by other means, such as a logon done elsewhere, are left off. Requests should always carry the stored cookies for the target URL, whether or not a connection is given, so session state is used consistently.

Right now SendHttpRequest picks its cookie source based on whether a connection was passed. With a connection it uses connection.GetCookies(url). Without one it falls back to the static Connection.GetStoredCookies(url). So the same URL can get different cookies depending on the caller. In the connection case, cookies held in the shared store for that URL never go along. I want one source: always Connection.GetStoredCookies(url). The connection still supplies client and language when setContextInformation is set, but it no longer decides the cookies. The null check on the cookie string stays, so if nothing is stored for the URL, no Cookie header is set.

The summary doc comment needs rewording to say cookies come from the store for the URL in both cases. I should check whether connection.GetCookies has other callers or holds cookies that never reach the shared store. If it does, those cookies would stop going out, and the logon path probably needs a look. A test should send one request with a connection and one with null to a URL that has stored cookies, and assert the Cookie header is identical in both.